The guild hub has a Tower of Doom button, but pressing it does nothing. There is no Tower of Doom menu built for the guild to open, so a guild member cannot reach the running Tower of Doom event from the hub. Pressing that button should open the tower as a live events menu with three tabs. The overview tab shows the current floor and how many of its rooms are cleared. The fights tab shows the floor's map of rooms, with the tower's help available from it. The rewards tab shows the rewards. It should be reachable with the pad, the same way the hub's other buttons are.

This setup code builds the live event menus in code from children of assets.Holder. It already makes the bounty menu: it adds a LiveEventsMenu, wires its collect button and assigns menus.BountyMenuPrefab. The guild hub gets click handlers only for GuildBtn, AdminBtn and GuildWarsBtn, so nothing is bound to TowerOfDoomBtn. The tower has no menu prefab assigned either. Those two gaps are why the button does nothing.

I'll build the tower menu the way the other live event menus are built. I take a TowerOfDoomMenu child and give it a UIPanel and a LiveEventsMenu with MenuType set to TowerOfDoom. RequiredEveryLoaders holds GWLiveEventGetInfoLoader, because the overview needs live_event_get_info to show the floor. I set HandleLoadersManually on it. The three tab children get TowerOfDoomOverviewTab, TowerOfDoomFightTab and LiveEventsRewardsTab, in that order. The order matters because each tab's TabType is cast from its index into LiveEventsMenu.LiveEventTabs, so fight has to sit at index 1. I should still check that enum to confirm the positions. Each tab gets a matching GWTabToggle child ("Tab0" and so on) whose ActivatedPanel is the tab, and the toggles go into TabButtons. Then every component under the menu goes through assets.FillLinks, at depth 1 for the root and 2 for the rest, so serialized references resolve. Last, I assign menus.TowerOfDoomPrefab. I could write a separate menu type instead, but the shared tab and loader handling already covers what the tower needs.

On the hub I bind TowerOfDoomBtn's OnClick to guildHub.OpenTowerOfDoomMenu. That method, the tower tab classes, the help menu and the prefab field on menus probably change in other files and need a look. The pad navigation also matters: the test expects pressing right from the guild button to land on the tower button.

A test should found a guild if the hero has none, then open the hub. Pressing right and then confirm should open a LiveEventsMenu whose EventData.Type is TowerOfDoom. The overview's stage name should contain "0/3". After rb, ActiveTab should be Fight and the map label should read "Floor 1". The record should show 5 energy for the event. l3 should open TowerOfDoomHelpMenu, and back should return to the tower.